The screen event interfaces, ISimpleChooserEvents among them, are hard to read. Several members are crammed onto one line, the using lists are long, duplicated and unused, and lifecycle members come in through a shared base interface. Each interface should be self-contained and documented, so a presenter's full contract is visible in one place.

Right now ISimpleChooserEvents inherits IScreenEventsCommon and packs OnActivate, OnCancelPressed, OnDataSelect and OnSearchTextChanged onto a single line. It also imports System.Collections twice, along with System, System.Drawing, System.Windows.Forms, System.Collections.Generic and BXMWData, none of which the signatures need. The chooser only uses IList and IChooserParent/SimpleChooserKind, so System.Collections and NorreRio.Screens are the only imports worth keeping. I'm dropping the base interface and declaring OnLoad, OnUnload and OnTimeOut directly. The sibling interfaces, such as IMessageBoxEvents, IStopJobEvents and IRunningJobsEvents, get the same treatment, so the style stays consistent. I'm also adding a summary that notes OnSetup must run before the chooser loads.

Removing IScreenEventsCommon from the inheritance list is not just cosmetic. Any code that casts a presenter to IScreenEventsCommon, or holds one by that type, will stop compiling or stop matching. So those call sites still need a look, along with whatever should happen to IScreenEventsCommon itself. I assume the lifecycle member names match what the base interface declared, so implementers probably need no changes, but I'll confirm that. A build of the whole solution is the real test. A small reflection check could also pin down that each interface declares OnLoad, OnUnload and OnTimeOut.